The create-class test names its new class "二年级一班". The class-request tests that are arriving also work with a class of that name in the shared fixture. The names then clash, and the create test's lookup by class name stops being unambiguous. The create test needs a class name of its own so that both suites pass reliably together.

The test types "二年级一班", confirms creation, and checks two things. The list shows a row matching "二年级一班 阳光实验小学", and Store.Classes.Single on that name has CourseId 5. The new ClassRequestTests sign in as 13800000006 and open an existing "二年级一班", expecting it to be class id 6. So the shared Store probably now seeds a class with that name. The tests run in the same "app" collection, so created and seeded classes live in one store. Single would then find two matches and throw, and the row regex could match the wrong item. The delete-request test could also land on the freshly created class.

I rename the created class to "二年级五班" throughout the test: the typed name, the confirmation text, the list regex and the Single lookup. Changing the seed instead would break the new tests that depend on ids 6 to 8. I still need to check that "二年级五班" is not seeded anywhere.